When a work action set node is opened without its internal IDs, its Work Classes and Work Actions lists come up empty, even though the set really has classes and actions in the catalog. Only nodes built with the IDs show anything. The same thing happens for work class set nodes and for a workload's connection attributes and grants. Users browsing WLM objects see blank tabs and wrongly conclude the objects are unconfigured. These lists should show the correct rows however the node was created. A node that does carry the IDs should behave exactly as it does now.

Right now `WorkActionSetTrl` keeps `m_WorkClassSetID` and `m_WorkActionSetID`, and only the four-argument constructor assigns them. With the two-argument constructor both stay null. The child list for work classes binds `m_WorkClassSetID` as its only parameter, and the child list for work actions binds `m_WorkActionSetID`. The SQL then filters with `WORKCLASSSETID = ?` or `ACTIONSETID = ?`. A comparison against null is never true, so these nodes quietly return zero rows. The XML comment on the ID fields even spells out that null is what the lists receive.

The node still knows which set it stands for, because `Parser.DatabaseObject` probably holds the action set's name. I plan to pass that name as a second parameter and widen every filter to match on the ID or on the ID that the catalog gives for that name. Work classes hang off the work class set that the action set points to, so that subquery reads `WORKCLASSSETID` from `SYSCAT.WORKACTIONSETS` where `ACTIONSETNAME` matches. Work actions read `ACTIONSETID` from the same view by the same name. When the ID is present, both branches point at the same set, so four-argument nodes give the same rows as before. When the ID is null, the first branch is unknown and the name branch does the work.

I considered two other fixes. One is to make every caller use the four-argument constructor. The other is to look the IDs up in the constructor. The first means hunting down every creation site, and new ones would break the same way. The second adds an extra round trip and error handling inside a constructor. I also considered choosing between two SQL texts depending on whether the ID is null. That would double each versioned `Sql` entry, and there are already 9.5, 9.7 and 10.0 variants for work classes. A single OR predicate keeps one statement per version, and the parameter list never changes shape.

There are a few edge cases. The subqueries are scalar, so they must return at most one row. Action set names are probably unique in the catalog, but that is worth confirming, because a duplicate would make DB2 raise an error instead of returning rows. If the name matches nothing, the subquery yields null and the list stays empty, which is no worse than today. Name case and quoting should match how `Parser.DatabaseObject` is stored compared with `ACTIONSETNAME`, and that still needs a look. All three work class variants have to gain the second marker together, because the same two-element parameter array feeds whichever version is selected. The 10.0 variant uses the `wc.` alias in the new predicate. I also update the field comment and the comment on the work classes parameters so they describe the name fallback.

The same pattern applies elsewhere. `WorkClassSetTrl` gets the same treatment, with its subquery against `SYSCAT.WORKCLASSSETS` by `WORKCLASSSETNAME`. `WorkloadTrl` also gets it for connection attributes and grants, using `syscat.workloads` by `workloadname`. Their comments change to say the name is the fallback. Other queries that bind an ID that may be null are probably worth a check later.

A test should open a work action set node built with the two-argument constructor and confirm that work classes and work actions match the catalog. It should do the same on a node built with the IDs, for each of the 9.5, 9.7 and 10.0 work class statements. It should cover a set that has no classes or actions and get an empty list without an error. It should also confirm that the work class set and workload nodes behave the same way in both constructions.